Calling an overloaded method by name through the JavaBridge throws AmbiguousMatchException instead of reaching the method, and that exception escapes the try. A call whose argument contains a decimal number, such as "a.B(1.5)", is also cut apart at the decimal point. Both kinds of call should simply work.

The member lookup gets the ClassType from unknowClass and asks for the method with GetMethod(memberName). When the name is overloaded, reflection cannot choose between the candidates and throws. That happens before the try block, so the caller receives the exception instead of a failed call. I will search t.GetMethods() for a method with the same name whose parameter count equals the number of arguments, counting a null param as zero. Overloads that share a parameter count are still not told apart, and the first match wins. That is a known limit, but it covers the common case and can no longer throw.

The path parser splits name on every '.' so that each segment applies to the result of the one before. A literal like 1.5 inside the arguments is torn in two. Splitting only at a dot that is not followed by a digit keeps decimals intact, because member names cannot begin with a digit. Tests should check that an overloaded call resolves without an exception, and that a dotted chain with a decimal argument still reaches its target.